The MelnoNo web viewer tests can interfere with each other. The basic runtime is a process-wide singleton, so a runtime left open by one test gets reused by the next. Each test page should begin with a fresh runtime and leave none behind.

The test helper Page wires up the viewer control's initialization events in its constructor. Its teardown closes and disposes the form. It never touches MelnoNo.BasicRuntime.BasicRuntime.Instance, which is a static singleton. If an earlier test, or an earlier Page, created the runtime, the next control probably attaches to that existing instance and does not initialize its own. Events such as InitializationComplete or InitializationFailed then reflect leftover state instead of the current test.

I'll add a small static DisposeRuntime helper. It disposes Instance if it is non-null and then sets Instance to null. I'll call it at the start of the constructor, before the events are hooked up, and again after the form is disposed. Calling it at both ends covers tests in other classes that may leave a runtime behind, so I'm not relying on every caller cleaning up after itself. The null-conditional Dispose handles the case where no runtime exists, and running it twice in a row is harmless. A test should check that two Page instances created one after another each log their own initialization event.